When a generated synoptic screen links to the previous and next machine, the target name comes from the raw machine name. The screens, variables and dataloggers are named from the validated name instead. For machines whose names change under validation, such as "B 2", the prev/next links point to screens that do not exist. These navigation links should always match the generated screen names.

Right now the SynopticPrev and SynopticNext substitutions are built as "OEE_" followed by Nome.Trim(). That covers both the single-machine case and the wrap-around neighbour case, where IIf picks index Count-1 for the first machine and 0 for the last. The existing comment already admits the problem: variable and datalogger names come from NomeValidato, so the links only match when trimming and validation happen to agree. A name with an inner space or another character that validation rewrites, like "B 2" becoming "B_2", produces a broken link. I'll switch all three spots to NomeValidato and drop the caveat comment, since it no longer applies. I won't add a second validation pass here, because the list already carries the validated name.

Index-based neighbours only make sense if macchList order matches the order of the screens and IOTable. That ordering concern is probably handled by sorting the machine load by Descrizione elsewhere. A test with machines A, "B 2" and C should check that A's next link and C's previous link are both OEE_B_2. It should also cover the single-machine case, where prev and next are both the machine itself.